Some GenericEA entries in the EnemyAttribute case table wrap their skill outcome in an explicit (SkillOutcome) cast, while other entries build the same kind of object without one. These are the SO_IncreaseAbility cases 10056–10065 and the SO_CanNotEraseElement cases 10188–10193 and 10230–10235. The casts add noise to lines that are already long, and they make these entries look as if they differ from their neighbours. Make the entries read consistently without changing what any of them builds: every argument and every returned attribute should stay exactly as it is.

Right now each of the affected cases returns a new GenericEA. The constructor gets IconIndex.NONE, then a freshly constructed SO_IncreaseAbility or SO_CanNotEraseElement that is explicitly upcast to SkillOutcome, then a boolean, a -1, a run of booleans, and a trailing id. The ids are 1004 and 1034–1037 for the first group and 1028–1033 for the other two. The cast does nothing at runtime. It only states a conversion that the compiler probably performs implicitly, since SO_IncreaseAbility and SO_CanNotEraseElement are presumably SkillOutcome subclasses. That is the need here: readability and consistency, not behaviour.

The obvious fix is to delete the (SkillOutcome) prefix and leave everything else alone. Another option the code seems to invite is folding these repetitive blocks into a helper that takes the element, the multiplier, and the id. The comments above the blocks spell out those patterns: 0.5f versus 0.1f, element 1 sharing 1004, and the true, true or false, false trailing flags. I am not doing that here. A refactor like that touches the structure of a long table that other entries are copied from, and the comments tell maintainers to copy and keep things in step entry by entry. Dropping a redundant cast keeps each line self-contained and easy to diff against its neighbours.

The one thing that could make the cast meaningful is overload resolution. If GenericEA has more than one constructor whose second parameter accepts something these SO types also convert to, the cast might be choosing which overload gets called. Without it, the compiler could pick a different overload or report an ambiguity. I still need to check GenericEA's constructors to confirm that only one overload fits this argument list of an icon, an outcome, bool, int, four bools, and an int. Any other entries that already call GenericEA the same way without a cast would be reassuring, but I want to verify that directly rather than assume it. The same goes for whether SO_IncreaseAbility or SO_CanNotEraseElement define any implicit conversion operators that would interfere.

As for edge cases, I have to be careful that nothing else on these lines moves while editing. That covers the element arrays 1 through 5 or 1 through 6, the float pairs { 1f, 0.5f } and { 1f, 0.1f }, the false versus true second argument to SO_CanNotEraseElement, the flag pattern true, true, true versus true, false, false, and the trailing ids. The lines are long and nearly identical, so a careless search-and-replace could easily shift an argument. I will restrict the edit strictly to the cast token. The explanatory comments remain accurate because no argument changes.

Nothing outside this method should need to change. The cast only affects the compile-time type of an expression that is immediately passed as an argument, so callers of EnemyAttribute see identical objects. I am leaving other, differently-shaped entries such as EatGemHurtPlayer and BombGemV2EA untouched.

For testing, a build is the first check, because an ambiguity or a wrong overload would show up there. Beyond that, a test should construct the attribute for each touched id and pin down the result. For 10056–10065 and 10188–10193, and for 10230–10235, it should check that the result is a GenericEA wrapping the expected outcome type, with the same element, multiplier or flag, and the same trailing id as before. Ideally it would compare against values captured from the current behaviour, so that any accidental argument drift is caught.